The advanced search panel's emoji condition is keyed to the Folder condition value type, even though an Emoji value type exists and the panel builds an emoji picker box for it. Folder is being dropped from ConditionValueType, so the panel must handle emoji conditions under Emoji everywhere: creating the control, loading a saved query, building the query, the empty check and reset. The panel also needs to match the current contact text box options, folder type names and balloon call, so chat and email recipient fields behave as before and the emoji balloon still opens.

Right now the search panel handles the read-only emoji box under ConditionValueType.Folder. The comment in the control-creation switch says outright that this value type opens an emoji balloon for the first IM tag account. The same Folder case shows up when tokens are applied back to controls, when querySet is built, in the empty-value check and in the reset. The enum already has Emoji = 11 alongside Folder = 12. So an emoji condition is probably declared as Folder somewhere, or else it falls through to the NotImplementedException arm of the empty-value switch. Folder is now leaving the enum, so every one of these cases has to move to Emoji or the file stops compiling.

I'm relabelling each arm in place and not adding a new one. The behaviour of every arm stays the same: set the text from tokens[0].Value, add the control's text to the query set, treat empty text as empty, and clear the text on reset. Only the key changes. Keeping Folder as an alias isn't possible once the member is gone. I still need to look at every condition definition that used Folder for the emoji attribute and move it to Emoji, along with any other switch elsewhere in the project that keys on Folder. Saved queries are probably stored as text and parsed back through the tokenizer, but I want to check whether anything persists the numeric value 12.

The contact text box wiring has to match its current API. The chat field turns expansion off and the email field turns it on. Both cases, the dynamic reconfiguration near line 363 and the initial construction of the recipient control, now use ExpandDistributionListOption.No and Yes in place of None and All. The mapping keeps the intent: chat never expands distribution lists, email does. The home-set lookup for ChatContactSuggestionProvider now uses FolderType.Contact in both places instead of ContactItems. I'll confirm that Contact resolves to the same home folder for chat accounts, because a different folder would quietly change which suggestions appear.

When a recipient token is resolved to a contact while tokens are applied to the chat control, AddContact now takes a second argument, and I pass false. I need to read what that flag controls on ControlContactTextBox. This path restores a condition from existing query text rather than handling user input, so false is probably the non-interactive choice, but I'll confirm it before relying on that.

The emoji balloon call to ShowBalloon<BalloonEmoji> now packs its trailing arguments into an explicit object array holding customEmojiList, account.MaxEmojiVersion and balloonManager, in that order. I need to check that BalloonEmoji reads them back in the same order, because a mismatch there would only show up when the balloon is opened. The FormSelectFolderOptions change to a record with a CreateForFolders helper is a separate change and needs nothing from this file.

Tests should cover an emoji condition round trip. Loading a query sets the box text, building the query emits that text, the empty check reports true only for blank text, and reset clears it. The old failure to watch for is an Emoji condition hitting the "Unsupported condition value type" exception. For recipients, a test should check that switching to a chat attribute gives expansion No with chat suggestions, and switching back gives Yes with Program.EmailSuggestionProvider. A restored chat recipient should end up in the control.